Rearranging a house in construction mode does not behave the way players expect. Moving a cabinet that is already built should not charge anything. Once placed, it should go back under construction until a worker rebuilds it, keeping its new position. Decor such as a potted plant should be finished the moment it is placed and should cost only its price. In modify mode it should also be possible to turn decor to face the other way and to cycle it to its next look, with no extra charge. Room content built from Lua scripts should also come out finished and free.

The existing content tests cover placement and persistence over a few frames. Nothing checks what moving an already built item costs, whether it needs a worker afterwards, or how decor differs from functional furniture. I need tests for those rules. Where the construction code does not yet follow them, I fix it to match, and the tests become the specification.

For the cabinet I start a new game and record the credits. I open modify mode and left-click the cabinet's overlay, then check that the builder is in moving mode. I point at a spot that puts its bottom-left corner at x = 1 and select. The status panel's total cost must be 0 before I confirm. After confirming, the content's world bounds must start at x = 1 and the entity must carry UnderConstruction. I add a worker through the Lua AddWorker call and wait up to 900 frames for the flag to clear. The position must not snap back when the rebuild finishes, and credits must equal the starting value. That guards against charging for the move itself or for the rebuild.

For decor I pick the potted plant from the decor menu and place it on the shop floor. I expect no UnderConstruction and exactly 50 credits spent. In modify mode, rotating the overlay must set IsMirrored. Hovering the overlay and firing the next-variant input, then confirming, must swap the spawned mono prefab to the fern variant. Credits must still be down only 50, because turning and changing variants are cosmetic. Hover has to come first because the variant input probably applies to the item under the pointer. The overlay probably gains a small clickable control for switching variants, so the scene setup helper that wires overlay prefabs needs that prefab too. Otherwise it stays unset in tests.

Scripted building is a separate path. A Lua StartBuild, BuildRoom, BuildContent, EndBuild sequence should leave the room and its cabinet finished with no credits spent. The room should take the Shop type from its content, and construction mode should not stay active. I pin these down in the construction tests, because scripted scenes must not depend on workers or the player's money.